Looking up a value at a given time back in the circular sample window gives wrong results. It blends toward the wrong neighbouring sample, can read past the end of the array, and returns the wrong sample on exact hits. Shrinking the window below the stored count also breaks.

The lookup walks backward from the newest sample, adding each `deltas[index]` to `time1` to get `time2`. After that step, `time2` belongs to the older neighbour, which is the previous slot in the ring. The current code interpolates toward `values[index + 1]`, the newer slot. That is the wrong direction, and when `index` is the last slot it reads past the array. The exact-match branch has the same mistake: once `time1` has moved on to `time2`, it should return the older neighbour, not `values[index]`. I take the older slot as `(index + windowSize - 1) % windowSize` so it wraps at slot 0 rather than doing a plain `index - 1`.

In the resize routine, `nDatas` is clamped against the old `windowSize`. When the window shrinks below the stored count, `nDatas` can then exceed `newWindowSize`, and copying into `newDeltas` and `newValues` probably overruns them. The clamp should compare against and assign `newWindowSize`.

Tests should cover a query between two samples, including one across the wrap point. They should also cover a query landing exactly on a sample time, and shrinking a full window.